The code that builds in-plane axes for a flat shape's normal spells out the fallback coordinate axes as literal component vectors. This is harder to read at a glance than it needs to be. The axis choice should read clearly as "X axis, else Y axis", with the resulting axes unchanged.

Today the code normalizes c.Normal and picks a helper axis. If the normal's X component has magnitude below 0.9, it uses a vector built as (1,0,0); otherwise it uses (0,1,0). It crosses the normal with that axis to get n2, then crosses n2 with the normal to get n3. Nothing is wrong with the result. The literals just hide the intent "unit X, else unit Y". Alongside this I am tidying duplicated code in other places, so I want the named unit-axis members of Vector3 here instead of hand-built vectors. First I need to confirm that the Vector3 type used in this file has UnitX and UnitY with exactly those values.

The condition, the 0.9 threshold and the cross products stay as they are, so the output should not change. A test should pin down that a normal of (0,0,1) still gives n2 = (0,1,0) and n3 = (1,0,0), as the comment states. A second case should use a normal close to the X axis, such as (1,0,0), to check that the Y-axis branch is taken and still gives unit, in-plane axes.